The data-access helper that runs parameterized queries and commands against the store is being renamed across the codebase, from SilaStoreRepository to VelratoStoreRepository. Until every call site refers to the new name, the project will not build. In this part of SilaWebRequests there are two call sites still on the old name. One loads a financial-transaction document together with its journal flag and its header-hidden flag. The other collects the project/item pairs already used by a stored journal. Both need to follow the rename, and their queries and behavior must stay exactly as they are.

This part of SilaWebRequests reads through the repository helper in two places. The first loads a single financial-transaction document. It left-joins TblQaidNo for QaidDon and TblTree for HideTree, with both defaulting to 0 through ISNULL. It filters on DocumentType, FinancialTxnID and Del=0, and rejects with WEB_DOCUMENT_NOT_FOUND unless exactly one row comes back. The second reads the distinct ProjectID/ProjectItemID pairs from TblQaid for the current QaidID. It fills oldPairs, which PrepareFinancialTxn receives as the known pairs.

The helper's type name changes from SilaStoreRepository to VelratoStoreRepository, so both calls have to be retargeted. The sibling partial files of SilaWebRequests and SilaReceiptEntryService make the same switch. That covers Table, Scalar, Exec and DemandWritable, with signatures unchanged. I keep the arguments identical: connection, transaction, SQL text, and name/value parameter pairs. The surrounding classes keep their Sila names, including SilaWebRejection and SilaWebRequests itself, so only the repository reference moves. I could leave a forwarding shim under the old name, but updating the call sites directly avoids two names for one thing. It also means the build will surface any call site I miss.

Nothing else about the behavior should change. The SQL strings stay byte-for-byte the same. That covers the Del=0 filter, the ISNULL defaults for QaidDon, HeaderHidden, ProjectID and ProjectItemID, and the single-row check. The PairKey construction over CLng(NumberOf(...)) and the call into PrepareFinancialTxn stay as well. Any other references to the old name elsewhere in the project still need a search. A leftover one would be a compile error, not a runtime surprise, unless something resolves the type by name through reflection. That case probably deserves a quick check.

For tests, existing coverage of this path should pass unchanged. Loading a document that exists and is not deleted should return that one row with QaidDon and HeaderHidden defaulted when the joins miss. A deleted or missing document should still raise WEB_DOCUMENT_NOT_FOUND. Editing a journal whose entries carry null project columns should still produce the 0/0 pair in the known set passed to PrepareFinancialTxn.